Vaccine-report RGPD logs record all printed students merged into one data-subject entry, with names, tax numbers and process numbers joined together. Each student should be logged as their own data subject so access is auditable per person, in line with other student-data logging.

The vaccines report (EB200 by default) logs access with `BuildLog` by wrapping a single `RGPD_LOG_Entidade` from `RGPD_Helper.GetEntidadeFromAlunos(alunos)` in a one-element list. That helper currently merges every student into one entity, joining fields with "; " and using the id only when there is exactly one student. So a class-wide print produces one combined subject instead of one per student. I am changing `GetEntidadeFromAlunos` to return one entity per student, ordered by name. The old merging behaviour moves to `GetEntidadeUnicaFromAlunos`, which `BuildLog_Alunos` keeps using.

Here I pass the returned list directly as the data subjects and drop the wrapper list. The `alunos.Count > 0` guard stays. Other callers need the same kind of fix. The EB012 logging and `Regista` drop their wrappers. The diploma printers take `.FirstOrDefault` so the existing Nothing check still covers a missing student. The `RGPDExtensoesG2` extension now returns a list. A test should print for several students and check that the log holds one entity per student, each with its own id.